The pet shop repeats the whole game-currency purchase flow from the shop dialog. That covers the payment check, the server buy request, error handling with retry, and deducting the price. It only reaches into the shop dialog for the deduction. Each copy can drift from the other. There should be one purchase flow that both shops share, and each caller only says what happens after the server confirms.

Today DialogShop.purchaseItem checks hasEnoughPayment and shows notEnoughPaymentMessage on failure. It then calls SessionManager.buyItem, and on a non-OK result it hands off to requestErrorAction with the retry callback. On success it calls usePayment, adds the item to the inventory and refreshes the shop buy infos. The pet shop's buyPet copies all of that, calls the public static DialogShop.usePayment, and then calls reqNewPets. The only real difference is the success step.

I'll split purchaseItem into a public static buyItem that takes the code, payment method, cost and an Action<ShopItemResult> to run after usePayment. purchaseItem then just passes its inventory-and-refresh step, and buyPet collapses to one call with reqNewPets. Once buyPet stops calling usePayment directly, I can make usePayment non-public. I should first check that nothing else calls it. Making buyItem static means it must not touch instance state; it only uses Account and SessionManager singletons, so that holds. A test should pin down three things: insufficient funds never sends a request, a failed request neither deducts nor runs the callback, and success deducts once before the callback runs.